When the activity server replies with an empty config, or with a rank that has no entry for the player, the client breaks. It either wipes the stored config or fails while handling the rank. An empty config reply should keep the config already held. A rank without the player's own entry should not crash.

Right now the config handler reads the json straight into `_configModel` and saves it to PlayerPrefs under `ACTIVITY_CONFIG`. If the server sends an empty body, `JsonMapper.ToObject` probably gives null. That null replaces the config we hold, and whatever is saved for it goes to disk. I'll map into a local first and return early on null, so both the field and the saved value stay as they were. The rank handler has a similar problem. It sets `_rank.userRank.level` from `GetActivityScore()` and calls `RankOrder()` without checking `userRank`, so a rank with no player entry throws before the listener check runs.

I'm guarding the score update and the ordering only, not the whole handler. `_rank` is still stored and the `OnActiveityRankChange` message still goes out. `ShowRankWindow` is meant to show the network tip in that case, but I still need to confirm it really checks `userRank`. The user-data `Save` change elsewhere is a separate fix. Tests should check that an empty config reply leaves `_configModel` and the saved prefs unchanged. They should also check that a rank with null `userRank` is stored unordered without throwing.